Opening an ISO that has more than one empty directory fails today with "Diretório cíclico ou excessivo na ISO." Real images often record several empty folders with sector 0 and size 0. Such images should load normally, and real cycles and repeated tables should still be rejected.

Right now Directory rejects a directory whose depth is over 64 or whose size is over 16 MiB. It also rejects one whose sector is already in the directories set, and it runs that set check before it handles size zero. So every empty directory still claims its sector. The second empty folder that points at the same sector, usually 0, looks like a revisit and throws. An empty directory has no table to parse, so there is no cycle to guard against. The fix is to add the sector to the set only when size is nonzero. Moving the size == 0 early return above the check would also work, but then empty directories would skip the depth and size caps. Keeping one condition with the short-circuit keeps everything else the same.

A test should build a root with two empty folders, both at sector 0 with size 0, next to a real data folder. It should check that parsing succeeds and that data/level.bin still resolves. The existing cycle tests should still throw.